The finding cards in the Project Explorer's Checks view wire each bound property through opaque property-info helpers with unclear names such as `fii` or `fkq`. Nobody can tell which item property a line binds to, and a rename or restructure of the view models is hard to follow through this code. Each binding should name its property plainly, like the Dead code tab already does, so the card template can be read and kept in step with the view models. The cards must look and behave the same as now: the same fields, visibility rules and dismiss behaviour.

Today `XamlClosure_23` builds each item-property binding on the card through `Bound(IPropertyInfo)`. It creates a `CompiledBindingExtension` from a one-step `CompiledBindingPathBuilder` and reads the property through `PropertyInfoAccessorFactory.CreateInpcPropertyAccessor`. The property infos come from calls like `XamlIlHelpers.fii()`, `fim()` and `fja()`. It is unclear what these names stand for. The only way to know that `fii` is the soft accent brush is to trace it elsewhere. `BoundVisibility` wraps the same call and adds a fallback so `IsVisible` stays false when the path can't resolve. The dismiss button's parameter is an empty `CompiledBindingExtension`, which passes the item itself.

The main problem is readability and upkeep. These cards render `AdviceFindingViewModel`-style items, and the view models around them are being reorganised into `NorlaRix.Desktop.ViewModels.Pages`. Every binding here is tied to an unreadable accessor, so I cannot check it against the item's real property names. The Dead code tab already binds by name with `Bound("DeadCodeRows")`, and this card should match that style.

The fix is to make `Bound` take a string path and return a plain `Binding`. Every call site then gets the real property name: "AccentSoft", "Accent", "Icon", "Title", "PrioritySoft", "PriorityText", "PriorityBrush", "CountText", "Summary", "NextStep", "CheckId", "EvidenceGroups", "NavigateCommand", "NavigateIcon", "NavigateLabel", "HiddenText", "Guidance" and "Limits". The visibility flags become "HasNextStep", "HasCheckId", "HasEvidenceGroups", "CanNavigate", "HasHidden" and "HasGuidance". I could keep compiled bindings and just give the helpers better names, but that keeps a parallel set of property-info factories that must match the view model by hand. A named path says exactly what it binds, and Avalonia's reflection binding still listens to `INotifyPropertyChanged`. The one-step behaviour the doc comment promises therefore holds, and I'll shorten that comment so it no longer mentions the accessor. The cost is that a typo only shows up at runtime, as a silent binding error, not at build time.

Edge cases: `BoundVisibility` must keep setting its fallback on the new `Binding`, or hidden sections would briefly show as empty boxes while `DataContext` is null or of another type. The dismiss button's parameter becomes `new Binding()`, an empty path, so it still passes the whole item. The `Command` stays on the `RelativeSource` binding to the nearest `UserControl`, so the `ChecksViewModel` command still receives the entry to dismiss. `EvidenceGroups` still feeds a `FuncDataTemplate<AdviceEvidenceGroupViewModel>` built by `Build_6`. Any bindings inside `Build_6` probably use the same helper and are covered by the same switch. `Resource("TextSecondaryBrush")` is untouched.

Once nothing uses the compiled-binding types, the `Avalonia.Data.Core`, `CompiledBindings` and `CompiledAvaloniaXaml` usings go. I still need to check that no other closure in this file depends on them. I should also confirm that each path string matches a public property on the finding view model now in `ViewModels.Pages`, because a wrong name will not fail the build.

For tests, the desktop test opens `ImproveTab` with a live `ImproveTabViewModel`, runs the checks, and dismisses the `security.secret-file-tracked` finding. That covers the dismiss path through `DismissCommand`. It is worth also checking that a rendered card shows the finding's title and check id. Sections whose flag is false, such as guidance before Explain, should stay hidden, which pins both the path names and the visibility fallback.